Reloading a network calls DeleteNetwork and InsertNetwork with arguments labelled by their current parameter names. Those names are changing, so these calls must keep compiling and keep passing exactly the same values, so that reload behaves as it does today.

Today the reload path deletes the old network with isReloadNetwork set to true. It then builds a new NetworkCanvasData with the same networkID and inserts it. The insert passes updateNetworkNumber true, isFromLoadFile false, isReloadUDFB false, and forwards isFromPaste, all as named arguments. Named arguments tie each call site to the callee's parameter names, and those names are probably being renamed elsewhere, which would break this code. I could relabel the arguments with the new names. Passing them by position removes the dependency on names entirely, so I prefer that, even though the literals become less self-explanatory.

The risk is ordering. I still need to confirm that the InsertNetwork signature really runs network, insertType, index, updateNetworkNumber, isFromLoadFile, isReloadUDFB, isFromPaste. I also need to check that no optional parameter sits between them. Otherwise a false could silently land on the wrong flag. The same check applies to DeleteNetwork's second parameter. Any other callers that use these named arguments need the same treatment. A test should reload a network and confirm three things: it keeps its ID, it lands at the index found after deletion, and the isFromPaste value reaches OnReloadNetWorkByXMLHandler unchanged.